The outbound shipment view model has a misspelled local name, `serverReponse`, in both the add-container and remove-container handlers. It sits alongside other naming slips in the Core project: a loads service method called `GetsLoadsForDestinationId`, a constant `AllLocationssName`, swapped date and location variable names in the pick list filter restore, and an unclear `cleLocation` local. None of this changes behaviour, but it makes the code harder to read and search. Clean up these names so they are spelled correctly and say what they hold.

In the shipment view model, both container handlers build a `CtApiRequest<ResponseWrapper>` with logger, user dialog and connectivity service attached. One sends `AddContainerToOutboundShipmentAsync` and the other `RemoveContainerFromOutboundShipmentAsync`. Each stores the result in a local spelled `serverReponse`, then checks `IsError == true` and alerts with the first entry of `ErrorMessages`. The add path also resets `AddContainerName.Value` to an empty string. The typo is only a spelling slip, but it shows up in searches and sets a bad pattern for whoever copies these blocks next.

I rename the local to `serverResponse` in both methods and leave everything else alone. The request chain, the error messages, the `IsError == true` check and the `FirstOrDefault()` call all stay exactly as they are. A wider refactor, such as pulling the repeated request-and-alert block into a helper, would be tidier, but it goes beyond a naming cleanup and would make the rename harder to review. Each local lives inside its own method, so the two renames cannot collide and nothing outside the method refers to them.

The rest of the cleanup touches code outside this file. The interface method `GetsLoadsForDestinationId` and its implementation both become `GetLoadsForDestinationId`, and its caller in the load selection view model has to change with them, or the build breaks. I should search for any other callers or mocks of the old name. In the pick list filters, `AllLocationssName` becomes `AllLocationsName` everywhere it is used, and I swap the misnamed date and location locals back so each matches the storage key it reads. There is no new behaviour to test. A clean compile plus the existing tests should be enough, and maybe one check that restored pick list filters still land in the right fields.